In the settings list of purchased items, purchased books do not get their own entry, because the check uses a product type that does not mean "book". Purchased book products should appear in the purchased section, the same way book products are picked out elsewhere in the app.

Right now, when this settings component builds a view for a purchased item, it calls `this.purchased.Create()` only if `product.ProductType` equals `WapitiProduct.WapitiProductType.Free`. Any other purchased product gets no view. The same kind of book-only check uses a different enum member in each place: `B` in the manager's catalog, activation and licence loops, `Parent` in the other settings component, and `MEDIA` in the controller. All of these are being moved to `WapitiProductType.Book`, so this file has to follow, or it will disagree with the rest and probably stop compiling against the enum. The `JalvaNor.Penguin.Util._3rdparty` using appears to be unused here, so I will drop it too.

Apart from that using, the only thing I am changing is the compared value. The rest of the branch stays as it is: a non-Book purchased product still gets no view. A test should check that a purchased Book product produces a purchased view and that any other product type produces none.